The memory-reading helpers in the utility class have needless boilerplate. The Unicode string reader copies its byte list into a new array by hand before decoding it. The two image-info readers build a throwaway default CPAPIIMAGEINFO, a separate IntPtr local, and then overwrite the struct with the marshalled result. I want these helpers tidied so they are shorter and easier to read. Behaviour must stay exactly the same, including the different results each helper gives for a zero pointer.

The string reader collects bytes into memData, two per character, then allocates a byte array of memData.Count, copies into it, and decodes with Encoding.Unicode. The two image readers, GetImageFromMemory and GetStringsFromCPAPIIMAGEINFO, each create a new CPAPIIMAGEINFO that is never used, cast ptrImage to an IntPtr local, and assign the result of Marshal.PtrToStructure over the default struct. None of it is wrong. It is just noise that hides what each function does.

For the string reader, I can decode memData.ToArray() directly. That makes the same byte array as the manual allocate-and-copy, assuming memData is a List<byte>, which the Add and CopyTo calls suggest. For the image readers, I can cast (IntPtr)ptrImage inline and return the marshalled struct, or assign it straight to info. I'm not adding a shared helper for the marshalling step, because the two callers disagree on the zero-pointer case and merging them would blur that. Keeping each guard in place is the simplest way to make sure nothing changes.

The edge cases to keep are the guards. GetImageFromMemory still returns a default struct, with dwSize 0 and null strings, for a zero pointer. GetStringsFromCPAPIIMAGEINFO still returns null. A quick test should check both zero-pointer results, plus a round trip through a struct marshalled into unmanaged memory, to confirm the fields and the twelve-slot string array come out as before. It should also check that the string reader decodes a known UTF-16 buffer the same way.